Several generated protobuf read methods in the Communication serializer do not build. The methods for DictStar, DictSystemPushMessage, DictTask, DictTaskReward, DictTaskTarget, DictTaskType and DictUnionApply each end by returning the object from the reader's object-noting call, which gives back nothing. They need to compile again and keep their documented behaviour. An empty message must still produce a new instance that is registered with the reader, so that reference tracking stays correct. A caller-supplied instance must still be returned as it is, and the methods must never return null.

Each of these Read methods loops over field headers and fills `instance`, creating it on demand. At the end it tries to cover the case where no field arrived: `return instance ?? ProtoReader.NoteObject(new X(), source);`. That expression only makes sense if `NoteObject` returns the object it was given. In protobuf-net, as far as I know, `ProtoReader.NoteObject(object, ProtoReader)` returns void, so the right-hand side of `??` has no value and the line cannot compile. The same pattern repeats in DictStar, DictSystemPushMessage, DictTask, DictTaskReward, DictTaskTarget, DictTaskType and DictUnionApply.

What the code means is clear from the comment above the DictStar return. An empty message still yields a registered new instance, so the method never returns null. I need to keep exactly that: create the object only when `instance` is still null, register it with `source`, and return whatever `instance` holds. When the caller passed an existing object, or a field already created one, `NoteObject` must not run a second time. Registering twice would probably throw off the reader's reference bookkeeping.

The serializer file that is being added alongside this one already solves the same problem in its own Read methods. It checks for null, assigns the new object to the variable, calls `NoteObject` on it, and then returns the variable. I am following that shape rather than adding a helper that wraps `NoteObject` and returns its argument. Such a helper would let the `??` form survive. But it would add a new member to generated-style code for a single tail statement, and the code would then look different from the rest of the serializer. I will do the assignment inside the argument, as `NoteObject(instance = new X(), source)`, guarded by `if (instance == null)`, and follow it with `return instance;`. That keeps each fix to two lines. It also keeps the order the same: the object is assigned before it is noted, and nothing else runs between creation and registration.

The edge cases are few. With an empty payload, `instance` is null on entry and no header is read, so the new branch creates and registers the object. With a non-null instance passed in, nothing is registered at the end, which matches what the `??` form was meant to do. When fields are present, the object was already created and noted inside the loop. The tail check then sees a non-null value and does nothing extra. Unknown fields go through the default branch, which still needs to be checked to make sure it creates the instance before appending extension data. If it does not, the tail covers it anyway.

All seven methods need the same edit, and any other Read method in this file written with `?? ProtoReader.NoteObject(` will fail the same way. I should search the whole file for that pattern, and probably the rest of the project too, before I call this done. The Write methods and field layouts are not affected.

A test should deserialize a zero-length buffer into each of these seven types and assert that the result is not null and is a fresh instance of the right type. It should also pass a pre-existing instance with an empty buffer and assert that the same reference comes back. Finally, a message with one populated field should round-trip to prove the loop path is unchanged. If reference tracking is used anywhere in the model, a case where the same object is referenced twice would confirm that the object is registered only once.